The report code's running totals and counters have opaque hash-like field names. Because of that, nobody can tell which counter is the row count, which holds buy or sell amounts, and which is the net quantity or the difference. I want these fields to have meaningful names throughout the reports so the reset and accumulation logic can be read and maintained. Behaviour must stay exactly the same.

In report_BeforePrint a block of fields is zeroed each time the whole report prints, and compTotals_BeforePrint zeroes a smaller set for each totals section. The field names carry no meaning. Other report classes use the same fields. One increments the counter per detail row. Another adds the same amount into two buy totals in one branch and into a sell total in the other. xrTableCell21_AfterPrint takes one of those buy totals, subtracts two other accumulators, and formats the result and its words. From those uses I can assign names: detailRowCount, buyAmountTotal, buyAmountGrandTotal, sellAmountTotal, netQuantityTotal, amountDifference. netQuantityTotal and amountDifference are probably right from their later use, but I still need to check them.

This is a pure rename, so every declaration and every reference in every report has to change together, or the build breaks. The fields whose role I can't yet work out keep their current names rather than getting a guess. No logic or reset placement changes. The printed totals and amount-in-words output should come out identical before and after. A comparison of rendered reports on the same data would confirm that.